In the window procedure override, the local that records whether a session-end message has already been dealt with is called bFlag. The name says nothing about its purpose, so the routing at the end of the method is hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

WndProc declares a boolean that starts false. In the WM_ENDSESSION case it is set to true after the trace call. At the end, if it is true, m.Result is set to IntPtr.Zero and base.WndProc is skipped. Otherwise the message goes to the base handler. The name bFlag hides all of this, and only the trailing comment explains it. I'll rename it to handled, which matches the common Windows Forms idea of a message the override has fully answered. The trailing comment can then be read against a self-describing name.

This is a pure rename. The variable is local to WndProc, so nothing outside the method refers to it. I won't touch the WM_QUERYENDSESSION branch or the switch logic. Behaviour stays the same: WM_ENDSESSION is answered with zero and never reaches the base handler, and every other message still goes to base.WndProc. A test would only need to confirm that this routing is unchanged.